The garage test checks that calling BuyCar directly on a car whose Buy button is hidden leaves the stars unchanged. It only runs after the first purchase has already spent most of the stars. The check should run against the untouched balance, and the normal purchase flow should still be covered.

Today the test taps NextBtn and buys the first car through BuyBtn, which drops the shown stars to "2 / 15". Only then does it move to the next car, confirm BuyBtn is hidden, call Garage.BuyCar directly and expect 2 stars. By that point the balance is so low that the check says little. A bug that lets BuyCar skip its affordability check would only be caught if it happened to act at a balance of 2.

I'm moving the purchase later in the test. After the first NextBtn, the test still asserts that BuyBtn is shown, but it doesn't tap it. It goes straight on to the next car, asserts BuyBtn is hidden, calls BuyCar and expects Stars in PlayerPrefs to still be 5, which is the starting balance the later "2 / 15" text implies. Then it runs a frame, taps PrevBtn back to the affordable car and taps BuyBtn. It should still end with "2 / 15", PlayBtn shown and BuyBtn hidden. Besides the stronger guard check, this also confirms that going back with PrevBtn reaches the same car and its Buy button. The reset part of the test that follows stays the same.